Importing a customized Avaya (formerly Nortel products) price list from an Excel workbook no longer works now that the report database is reached through a SQLite connection. The import still asks the database to read the workbook through Access's Excel driver, and SQLite has no such driver, so the Import Price List dialog cannot load the user's sheet. The import should read the first sheet of the workbook directly, using its first row as column names, and store the rows exactly as before. Users depend on this to bring their own prices into reports.

Today the Excel import builds a raw command on the underlying connection. The command selects distinct CatalogNumber, UserCataLogNumber, UserDescription and UserPrice from [Excel 8.0;DATABASE=...;HDR=YES;IMEX=1].[Sheet1$], skips rows whose CatalogNumber is empty, and adds three constant columns to every row: the vendor name "Avaya (formerly Nortel products)", Discountable set to Yes, and PL_ID -5001. The result is loaded into a DataTable named TableToUpdateMDB, and the rest of the method works from that table. Only Jet/ACE can resolve that external table syntax, so on the SQLite connection the command fails before anything is imported.

I want to keep everything downstream of the reader as it is. So I will replace only the source, with a helper built on ClosedXML that opens the workbook, reads Sheet1, takes its first row as headers, and returns a DbDataReader carrying the same columns, including the vendor, the Discountable flag and -5001. DataTable.Load then behaves as before. Querying the file through the connection is not an option on SQLite, and copying the sheet into a temporary table first would add work for no gain. The helper takes the vendor, the flag and the PL_ID as arguments so the constants stay visible at this call site.

There are edge cases to match. The old query returned distinct rows and dropped those without a catalog number, so the reader has to do the same. IMEX=1 made mixed columns come back as text, so cell values should come through in a type the later update code accepts. Headers should be matched by name, not by position.

While I'm in this file, I'll give CreateDataAccess's singleVendors a default of null, SetDataToMdb's last flag a default of true, and GetVendorName's ignoreSingleVendor a default of false, probably so newer callers can leave them out. The SetDataToMdb flag still has no effect, so I'll rename it to isRollbackOnError and update its doc comment to match. Any caller that passes bCommit by name needs a look. A test should run the host's import on a small workbook and check the stored rows: vendor, Discountable, PL_ID -5001, no duplicates, and no blank catalog numbers.